If I saved a custom page background colour earlier, reopening the accessibility settings shows no selection for that box. Then if I pick "More colours..." and cancel the colour picker, my saved custom colour is not reliably kept. Cancelling should leave the box on my custom entry, and pressing OK should keep the saved custom setting unchanged.

The dialog's init code sets each colour combo's SelectedIndex straight from settings inside a try/catch. A saved custom index, 41 per the existing comment, lies past "More colours..." (index ButtonColors.Length). A freshly built dialog has no custom item yet, so that assignment throws and the exception is swallowed, leaving the box with no selection. The cancel branch of the colour picker then has no valid custom entry to return to, so what gets saved on OK probably drifts from what was stored. The fix I want is to add the custom entry before selecting whenever the saved index is greater than ButtonColors.Length, for all four boxes: page background, text, fill and stroke. I also want to dispose the ColorDialog on both the OK and cancel paths. Other out-of-range indices should still throw and be swallowed as they do now.

The test needs to pin the whole flow. It saves BackgroundColourIdx as ButtonColors.Length + 1, opens the dialog from the menu, and selects "More colours...". It cancels the nested modal picker and then presses OK. Afterwards it asserts that no exception escaped, that the box stayed on the custom index, and that the setting is unchanged.